The menu test suite boots a loaded player against canned server replies and checks lotteries, resets and chests, but it has no coverage of the buff shop. Nothing verifies that the shop lists its buffs once the menu has loaded. Nothing verifies what happens when activating a buff runs into an already active one. We want a menu test that fakes the buff shop and activation endpoints. It should confirm that the shop reports its buffs and that a conflicting activation leaves the current and requested buff ids available to the rest of the menu.

Today the fixture registers canned replies through helpers such as LotteryReplies, ResetReplies and ChestReplies before calling GameHost.BootToLoadedPlayer. Each menu job then resolves a service from the DiContainer that BootMenu returns and polls with RunUntil. No helper registers anything for the buff endpoints. So any buff shop behaviour is either untested or depends on whatever the host does with unanswered requests. I will add a BuffReplies helper next to the others and call it in the same setup sequence. That keeps the canned data in one place and works the same way as the chest replies. The helper answers "buff/shop" with a BuffsInfoMessage holding two buffs, "armor" and "speed", plus an empty PlayerBuffInfoMessage. It answers "buff/activate" with a BuffActivateConflictMessage whose code is "BUFF_ACTIVATE_CONFLICT", with current id "speed" and new id "armor".

The test resolves Game.Core.IBuffShopService and counts OnStatusUpdated events. It waits until the count reaches exactly 1, then checks that Find locates "speed". Waiting for the event, rather than checking right away, avoids a race with the shop's first request. Next it calls Activate("armor"). The conflict does not come back through a return value. The shop probably binds the conflict message into the container under the id "ConflictedBuffIds", so the test reads it through injection. I'll use a small ConflictReader class with an optional injected field and re-inject it inside the RunUntil predicate. Keeping the field Optional matters: before the binding exists, injection must leave the field null instead of throwing. I still need to check that the service really binds under that exact id and type.

The test should pin down two things. The shop lists its buffs after the first status update. After a conflicting activation, the bound message carries "speed" as the current id and "armor" as the new id.